When the folder list request fails partway, for example on a bad reply or a folder without a name, the folder dialog can keep combo entries while its folder list is empty. Picking one then points past the list. A failed load should leave both empty.

Right now the method posts the folder request through a WebClient and deserializes the reply into Post.Root. It then fills folders and cmbFolder from that reply. Any exception lands in the catch, which resets folders to a new empty list but leaves cmbFolder alone. If the failure comes after some items have already gone into the combo, probably a folder whose name is null, the combo keeps entries that folders no longer backs. A selected index can then outrun the list. Clearing the combo in the same catch keeps the two in step, whatever step failed. I'd rather do that than guard each add, because the catch already covers network, JSON and data errors in one place. The WebClient is also never disposed, so I'm wrapping it in a using block while I'm here.

The existing test covers a refused signature. I want a second case: a server that accepts the signature but sends a bad reply, for which the dialog must show zero combo items and a null FGuid.